In the coin channel polling loop, the local flag that records whether any channel's inhibit setting has to be re-sent has an unclear name, `needneugrippe`. It should say what it tracks, so that people reading or maintaining the inhibit handling can follow the logic.

Today the loop over the 16 coin channels looks at each channel with a positive itemId. Where a channel's enable differs from enableRequired, it copies enableRequired into enable and sets a boolean, needneugrippe. After the loop, that flag decides whether the block that deals with inhibit bits runs. The name says nothing about inhibit state, and what it means is unclear. A reader has to trace where it is set to learn that it means "at least one channel's inhibit bit changed this pass." I'm renaming it to inhibitChanged so that it matches the existing "INHIBIT BIT HANDLING" comment and the comment in the block it guards.

This is a pure rename of a local variable, so behaviour stays identical. The flag is set under the same condition and read at the same point. Its scope is only this method, so nothing else has to change. Tests don't need to change either. Existing coverage of inhibit updates, if any, should still pass unchanged.